The game's test project has its small helpers scattered and duplicated. The play tests keep their own static helper class. The rule tests redefine the controller shortcut and a money setter. The service tests carry private copies of the controller, the save data, money, a click-and-assert, the offline offer text and a console-capture helper. Each test class reaches the same game state by a different route. I want one shared set of state setters and checks that every test class uses the same way. I also want the rule tests trimmed so that each test's name says exactly what it checks.

Right now each test class has its own entry to the game. PlayTests holds a static `Play` class with `M`, `Money`, `AddMoney`, `Active`, `Ant`, `LevelTo`, `FillLevel` and `OpenTapFood`. RuleTests points `M` at `Play.M` and writes its own `SetMoney` on top of `Play.AddMoney`. ServiceTests defines `M` from `GameRun.Main` and adds its own `Save`, `Money`, `Click`, `Offer` and a `Printed(Action)` that swaps `Console.Out`. `GameRun` has a different `Printed(string)` that searches `Host.Look()`, so the same name means two things depending on which class you are in. RuleTests also spells out `DataManager.Instance.SavegameData` in full in several places. That is the cause of the drift: there is no single owner for these helpers.

`GameRun` already starts the game and already holds `Text` and `NoExceptions`. I'll make it the single owner and pull it in with `using static GameRun` in each test file. I'm not adding a second helper class. Keeping `Play` and having ServiceTests call into it would keep a class that exists only to forward, and the service helpers don't belong to play. So `Main` becomes `M`, and `Save` and `Money` move in as properties. `Active` moves in, and `Shows` is rebuilt on it. `Click`, `Offer`, `AddMoney`, `SetMoney`, `LevelTo`, `FillLevel` and the tap-food opener move in as well. `Play.Ant` becomes `SetAnts`, because a bare `Ant` next to the game's own ant types would read badly once imported statically.

The name clash on `Printed` has to be settled. I'll keep the `Action` form from ServiceTests, which captures exactly what is printed during one action. The old `GameRun.Printed(string)` goes, along with its `System.Linq` import. Every caller of the old form needs a look, probably rewritten as `Printed(() => ...)` with a `Contains` check. `SaveFolder` is only used inside `Start`, so I'll make it a private `_saveFolder` rather than leave it public. Any other file that reads `GameRun.Main` or `GameRun.SaveFolder` also has to move to the new names. Static imports could still collide with members the test classes declare themselves. ServiceTests keeps `Alert`, `Banner`, `Field` and `Pay`, and none of these overlap the imported names. I still need to check the other files that change alongside this one.

In RuleTests I'll narrow three tests to a single rule each. The quick-buy test will only check that a land with `NumberReset = 1` and 150 money picks ant 1 with BUY and count 3. The dearest-step case on a fresh land and the null result at zero money come out of it. The level test will only check that progress stops once full; the money-or-gem reward checks come out. The rain test will keep the four-hour wait and the ad bypass; the free-gem cooldown comes out. In the land test, the failed unlock at 4999 and the gem reward for map 3 come out. Before I drop any of these I must confirm the same rule is asserted in another test. Otherwise I would be losing coverage, not just reorganising it.

Some details must not change. `SetAnts` still calls `AddMoney(0)` after writing `NumberAnt` and `UpgradeLevel`, so the game refreshes its display and prices as before. `SetMoney` stays a difference added through `AddMoney`, so it goes through the same path the game uses. `FillLevel` still does its two `UpdateValueProcess` calls.

The tests themselves are the check. Every remaining assertion should pass unchanged against the shared helpers. The money values 59, 940, 140 and 0 in RuleTests, and the `$15` and `45/60` texts in PlayTests, show that the moved setters behave the same. `NoExceptions` staying green confirms that starting and restarting through `_saveFolder` still runs without exceptions.